The panel layout code in the cookbook's recipe panel names its vertical edges backwards. The value used as the panel's top edge is called `bottom`, and the screen-derived lower limit is called `top`. The middle-column edges are `mid0` and `mid1`. The comments have to explain the inversion, which makes the method hard to read and easy to break. I want the names to match what each value actually is, with comments to match. The panel's position, size and column count, and the effect of the configured offsets, must not change at all.

The layout method works in the container's local space and starts with fallback edges: left -274, right 466, and a vertical value of 78. If the recipe sidebar divider can be measured, left and right come from its x extent, and the vertical value becomes the divider's min.y minus Pad. That value is stored in `bottom`, but it is really the panel's top edge, because the pivot is set to top-left. The comment even has to say that "bottom becomes the panel's top edge." Further down, `top` is set to 420 below that value. When a root canvas is found, it becomes the screen's lower edge plus 2*Pad. So `top` is really the lower limit, and the height is computed as `bottom - top`. The arithmetic is correct, but every name along this path says the opposite of what it holds.

The cause is just naming. I suspect the edges were first thought of in a bottom-left frame, and the pivot moved to (0, 1) later. The fix is to swap the two names throughout: the divider-derived edge becomes `top`, and the screen-derived limit becomes `bottom`. The height then reads as `top - bottom`, the anchored y uses `top`, and the comments can describe the geometry plainly. While I'm here, `mid0` and `mid1` become `midLeft` and `midRight`. They are the service grid's min.x and max.x, and the numbered names force the reader to work that out.

I could instead make the old names true by switching to a bottom-left pivot and placing the panel by its lower edge. That would change where the panel lands whenever the height is clamped. The clamp to 240–470 means the height is not always the full gap, so anchoring at the top versus the bottom gives different results. It would also change how `PanelOffsetY` behaves relative to the panel. The task is readability with no visible change, so renaming is the right scope.

Since only names change, every value must come out identical. I need to rename consistently across the declaration, the divider branch, the canvas branch, the room calculations, x, height and the anchoredPosition line. One missed occurrence would mix a swapped and an unswapped name and quietly flip the height's sign, which the clamp would then turn into 240. Both pairs are locals, so nothing outside the method should refer to them. I'll still search the project to confirm no other code relies on these names. The comments' worked examples also need their wording swapped. Examples are "top 86 and bottom -472 give 558, clamped to 470" and "with the fallback bottom the height is exactly 420." The numbers stay the same.

The edge cases to keep intact are these. With no divider and no canvas, the panel sits at y 78 with height exactly 420. With no usable service grid, the fallback middle column of -110 to 110 puts the panel on the right at x 138 with width 328, and a tie still goes right. A canvas that gives a large gap still clamps to 470. The `PanelOffsetX` and `PanelOffsetY` values are still added to the final position only.

A test should pin the outputs, not the names. With all fallbacks, check anchoredPosition (138, 78) plus offsets, sizeDelta (328, 420), and pivot (0, 1). With a divider min.y of 100, the top should be 86. With a root canvas far enough below, the height should hit 470. With a small gap, it should floor at 240. Before-and-after equality on these cases is what shows the rename is faithful.